When the device/buffer memory monitor window opens, its grid does not lay out the pane's display type. It should show the offset header for the pass's display type, for example +0 through +7 for eight words per row, before any device is entered. It should also start with no data rows.

Today the pane's constructor creates the OnlineGridControl and docks it, but never sets RowCount. InitializeEditor goes straight to base.InitializeEditor without giving the grid a mapper for this pane's display type. As a result, the grid does not know how to map its cells to the pass's word/data/hex settings. The device memory editor's pane sets the display type before the grid starts, and 010's pane designer begins with zero rows. I'm following that pattern rather than inventing a new one.

So in the constructor I set grid.RowCount to 0. In InitializeEditor, before calling base, I ask controller.DataAdapter.GetDisplayType for PaneNo and wrap the existing grid.Mapper in an OnlineCellDeviceMapper for that type. The order matters, because the base initialisation probably starts the grid. The test now gives the settings a monitor font (function 7) and sets a Word/16-bit/decimal display type on the pass. It asserts that the pane exists and that the header cells read "+0" at column 1 and "+7" at column 8.